A bound control raises its first BindFormated/BindParser relay while its binding is not yet in the control's DataBindings, so a subscriber that inspects the control then finds it unbound. The binding should be registered before any subscriber sees a value. The date control must still show a correct first date.

Today BindField builds a Binding for BindPropertyName, DataSource and FieldName, joins bind_Parse and bind_Format, and only then adds it to DataBindings. Adding it reads and formats the first value, so bind_Format relays to BindFormated subscribers, with this control as sender, before the binding is in the collection. A subscriber that looks at the control's bindings at that moment probably sees nothing. I want the binding registered first. So I create it with the DataBindings.Add overload that takes the same arguments and returns the Binding, then join Parse and Format afterwards. The AlanDegisti unsubscribe and resubscribe stay as they are.

The cost is that the first value is now shown without BindFormated. For the date control this matters. Mono's Turkish pattern writes an empty date as 1.01.0001, and the mask turns that into 10-10-001. So the date control overrides BindField: it calls the base method and then, when DataBindings.Count > 0, calls ReadValue on DataBindings[0] to format the value again with the handlers joined. The count check covers the case where no binding was added. Other subclasses that depend on the first formatted value still need a look. A test should bind the date control to an empty date and check that the displayed text is not 10-10-001. It should also check that Parse and Format still reach subscribers after the first edit.